LeagueCategory has four names for the same "no league yet" value: ANY, NONE, UNKNOWN and INVALID. EtapeGateType likewise carries NONE as an alias of GATE_TYPE_NONE. Callers pick different names for one state, which makes the code hard to read. Each should have a single name.

In EtapeDetailPanel, the analytics code adds the "stage_tour_ID" entry only when the player exists and CurrentLeagueCategory differs from LeagueCategory.INVALID. ChallengesPanel and ChallengesSubpanel test against UNKNOWN for the same thing. Player and GameDataManager reset the league to ANY. All four names hold -1, so the behaviour is already consistent, but a reader can't tell that without opening the enum.

I'm keeping NONE as the one name with value -1 and deleting ANY, UNKNOWN and INVALID from the enum. Every reference to them then has to move to NONE, including this check. The enum comment changes to say NONE also means an objective of any league. I'm also dropping the NONE alias from EtapeGateType in favour of GATE_TYPE_NONE. ETAPE_NORMAL_TUTORIAL becomes ETAPE_TUTORIAL in GameDataManager too, though the enum that defines it still needs a look.

Because the value stays -1, saved player data should probably still load unchanged. Any place that serialises the league by name rather than by number still needs checking. The build failing on a removed alias is the main safety net. A test should confirm that the stage id is logged only when the league is not NONE.